The public helpers on the `DistIP` class have misspelled names: `overcomePorxy`, `BuilUrlIP`, `BuilUrlIPNew` and `BuilUrlIPVideo`. They are awkward to find and easy to mistype, and the misspellings spread to every caller. The helpers should carry correctly spelled names, and callers elsewhere in the solution should keep compiling and behaving exactly as they do now. This is purely a naming cleanup.

Today the `DistIP` class exposes `overcomePorxy`, which configures a `WebClient` for a proxy. It is called from the client-factory method in this file and also from the photo-fetching code in the other namespace. The class also exposes three URL builders. `BuilUrlIP` and `BuilUrlIPNew` build an "http://" URL from the IP in the service response plus an encrypted domain; the New variant appends the path from the `DistIPNew` app setting. `BuilUrlIPVideo` handles video. The only problem is the spelling, which makes searching awkward and repeats the typo at every call site. I want to rename the methods to `overcomeProxy`, `BuildUrlIP`, `BuildUrlIPNew` and `BuildUrlIPVideo` without touching their bodies, parameters or return types.

I am doing a straight rename rather than keeping the old names as forwarding wrappers. These are internal helpers, and the callers I know of (the `WebClient` setup here and the evmeNia photo, meta and video paths) can all be updated in the same change. Any other reference I miss will fail at compile time, so I will build the whole solution to be sure. Anything that binds by name at runtime, such as reflection or web markup, still needs a search. I also need to fix the comment in `BuildUrlIPNew` that refers to the old name. A test should confirm that the renamed builders still produce the same URLs for a given IP and domain, and that proxy setup behaves as before.